The table height read from `Info1` comes out wrong depending on the machine's regional settings. A value like "2.345" should give 2.345 m on every system, and a plain "2345" should still be read as millimetres, giving 2.345 m. Results must not vary by locale.

The getter turns every point in `Info1` into a comma and then calls `double.TryParse` with the current culture. That only works where the comma is the decimal separator. Under a culture such as en-US, "2.345" becomes "2,345". Because the default number styles allow thousands separators, that parses as 2345. `Info1` contains a point, so the millimetre scaling is skipped, and the height comes out as 2345 instead of 2.345. The outcome depends on the thread culture rather than on the data.

I'd rather not keep depending on the culture and just swap the replacement direction. Instead I'll normalise commas to points and parse with `CultureInfo.InvariantCulture`, passing the float and thousands styles explicitly. That keeps the point as the decimal separator regardless of settings. The millimetre rule, which checks whether `Info1` contains ".", and the 0 fallback on failure stay as they are. A test should run the getter under both a comma-decimal culture (for example de-DE) and en-US. It should assert that "2.345" and "2345" both yield 2.345, and that unparsable text yields 0.